Variable names in the game scripts don't say what they hold. For example, the list of OpenIABEventManager objects found when the menu loads is called `event1`. I want these names to describe their contents so the scripts are easier to read and maintain, with gameplay and menu behaviour left unchanged.

When the menu starts, the code collects every OpenIABEventManager with FindObjectsOfType. If there is more than one, it destroys the GameObject of the element at index 1. The result is stored in `event1`, which reads like a single event rather than a collection of managers. I'll rename it to `eventManagers` and update all of its uses in the Length check and the indexed Destroy call. The control flow, the `> 1` condition and the index stay exactly as they are. The existing comment already notes that only the second manager is removed and that three or more are not fully handled. This is a rename only, so it changes none of that. Fixing the duplicate cleanup would be a separate change.

The same cleanup applies to the boss scripts. In Boss4, `trans` becomes `bullet` and `points` becomes `bullets`. In BossTenshinhan, `Trans` becomes `paths` and `PTrans` becomes `points`. The new names must not shadow or collide with existing fields. In BossTenshinhan the `points` name sits next to fields like `pointFly`, so I still need to check the rest of the class for a clash. No test can tell the old names from the new ones. The useful checks are that the project compiles and that returning to the menu with two OpenIABEventManager objects still leaves exactly one.